The compare results page does not render its result grids. The Difference, Single, Identical and Skipped formats ask for columns such as Status, DestinationPath, Details and SourceSize. Those are not the fields a compare result carries, and a row lookup on an unknown column throws. The markup is also broken: header cells are missing, <thead> and <tbody> are mismatched, the table is never closed, and the row controls are not in cells. The grids should show each object's name, type, size, dates, checksums and result in a well-formed table. Each row should also carry what the details dialog needs to open that object.

The grid builder picks its columns from the DataFormat. For Difference it asks for Status, DestinationPath, Details, SourceSize, SourceDate, DestinationDate, SourceComparisonHash, DestinationComparisonHash, DetailsHTML and ProcessedAt. For Skipped it asks for DestinationPath and AdditionalInformation. The code's own comment says every named field must exist in the table, because row[FieldName] throws on an unknown column. The compare results describe objects, not file copies, so these names do not fit.

I'll map the columns to the compare result fields. These are FullName, Type, Size, TimeStamp and Hash, plus RightTimeStamp, RightHash and RightSize for the destination side, and Result for the status. Skipped rows get Name and Reason. The toggle column also moves from Status to Result. The formats are swapped in a few places. The size columns were ENCODED and should use SIZE. The checksum columns were SIZE and should be ENCODED, since a hash is text. In the Difference format, Result is used twice: once for the toggle and once as the visible Status column. I'd still check the Status-column check in the column loop, because it is now unclear which field it is meant to guard.

The markup is the other half of the problem. The header loop writes column.HeaderHtml as it is, but headerDiv and the blank header are bare <div> and <span> elements with no <th>. The checkbox header uses a <header> tag. The builder opens <tbody>, writes the header cells, and then closes </thead>, which it never opened. The table is never closed. The gridControls and gridControlsExcludeOnly strings are plain divs dropped into a row without a <td>. The header cells therefore land outside any row, and the cell counts do not line up. I'll wrap each HeaderHtml in its own <th>, switch the checkbox header to <th>, emit <thead><tr>…</tr></thead><tbody>, close with </tbody></table>, and wrap both control strings in <td>. I prefer putting the <th> inside HeaderHtml over having the loop wrap it. That way the toggle header keeps its own classes on the cell, and plain header text still goes through the existing AppendFormat path.

The details dialog needs to know which object a row is. Search rows already get data attributes when a NodeAliasPath column is present. I'll add a parallel case: when the table has a TypeAndId column, the <tr> gets data-type, data-id, data-rightid and data-name. These come from Type, Id, RightObjectId and FullName, all HTML-encoded. It goes in as an else-if after hasPostId, so search grids keep their current behaviour. One edge case needs care. The presence check looks only at TypeAndId, but the row then reads four other columns. Any table that has TypeAndId must also carry Type, Id, RightObjectId and FullName, or the lookup throws. I'll confirm the compare data source provides all of them. The client script that reads these attributes probably needs a matching update.

Other pieces move with this. The compare page binds its result lists into these grids. The startup scripts that define BSToolkitJS_CODE and BSToolkitJS_AUTO_SEARCH need their object literals closed, or the client side cannot use the attributes. Empty data still gives the "No ... found." message instead of a table. MaxRecordsPerGrid still caps the output, defaulting to 1000 in the branch shown, so neither path needs new handling.

A test should bind a small compare table to each format, and check three things. Rendering must not throw on a missing column. The output must have exactly one <thead> with a single header row, a matching <tbody>, and a closing </table>. Header and body rows must have the same number of cells. A Difference row with TypeAndId present should carry the four encoded data attributes. A Search table should still get data-tr-id, data-nodeguid and data-nodeid.